An inner gauge hosted inside another gauge does not survive redraws. The host rebuilds its annotation frame on every render update, and from the second pass on the inner gauge is broken or missing, including after it is hidden and shown again. Hosted gauges should keep drawing correctly across any number of render passes and visibility changes, just like a standalone gauge does.

Today `rootNode_Update` starts by clearing `RootNode.Children` and, when the element is visible, adds the inner gauge's root node again before calling the base update. Clearing is how a hidden element ends up drawing nothing. But taking the inner root out of the frame disposes the inner gauge's tree, so every pass after the first works on a torn-down node. There is a second problem. The base update runs the aligner, which may build the inner gauge's own renderer, and that renderer takes the inner root as its own child. The frame then no longer owns the node it is meant to enclose.

My plan is to leave the inner root in the frame from pass to pass and add it only when the frame has no children yet. To hide the element I will set `RootNode.Visible` from `Visible` instead of emptying the frame. After the base update, I will call `innerNode.SetOwner(RootNode)` so the frame takes the node back. The count check assumes the inner root is the frame's only child, and I still need to confirm that nothing else adds children to this frame.

A test should render a host with an inner gauge several times and check three things: the inner gauge is still drawn, its tree is not disposed, and its root's owner is the frame. It should also hide the element, render, show it again and check the inner gauge reappears.

Separately, `RequestRedraw` now also asks the outer gauge to redraw, so changes to an inner gauge reach its host.